Loading the settings file leaves the file handle open whenever reading or parsing throws, because the stream and reader are only closed at the very end. The file should be released every time, so a failed load doesn't keep it locked against later reads or edits.

Right now the method clears `settings`, opens a `FileStream` on `stPath`, wraps it in a `StreamReader`, reads everything with `ReadToEnd`, and parses the text into key/value pairs. `sr.Close()` and `fs.Close()` run only after the parsing loop. If the reader throws, or if `settings.Add` throws on a duplicate key (probable if it is a dictionary), the closes are skipped. The handle then stays open until finalization, and the file stays locked.

I'll put the stream and reader in nested `using` blocks that cover only the `ReadToEnd` call and save the text into a local. That releases the file before parsing starts, so parse errors can't keep it open. I'm choosing this over a try/finally around the whole body because the file only needs to be open for the read. The parsing is unchanged: it still splits on '\n' only, trims values, and skips lines without '='. A test should load a file with a duplicate key, expect the exception, and then check that the file can be opened for writing or deleted.